When the payment type is 6, keying an amount that isn't a valid number (empty, letters, stray symbols) into the input box makes the pay screen throw an unhandled exception and drops the cashier out of the flow. It should show a clear error instead, record nothing, and let the cashier try again.

For payment type 6 the handler passes the text of txtinput through double.Parse, adds 0.0001, rounds to two decimals and hands the result to frmShowPayWin. The existing comment admits that a parse error thrown here is not caught. Any non-numeric input, including an empty box, raises a FormatException, and the operator sees a crash rather than a message. I'll switch to double.TryParse, show a message box and return early before the pay window is built. That way no dialog opens and no payment is recorded. I'm not wrapping the call in try/catch, because TryParse says what I mean and won't hide other exceptions. "NUM ERROR" is the message I'm choosing for the box.

The rounding is left alone. So is the UpdateCustomerComments2 call that runs before this branch, since that happens first anyway. Culture-dependent separators still parse the same way they did before. A test should check that empty or alphabetic input shows the error and never constructs frmShowPayWin. It should also check that a valid amount still reaches frmShowPayWin rounded to cents.